When a conversion profile has its own output folder, the saved file loses the dot before its extension, so a clip named "clip" comes out as "clipmp4" instead of "clip.mp4". Separately, when preparing a download fails and the task gives up, the error is thrown away and the task still reports itself as Prepared. It then looks ready to continue when it is actually broken. Files should always get a proper extension, and failed tasks should show an error state along with the cause.

The target file name is built in two ways. When the profile has no FileLocation, Path.ChangeExtension is used, and it handles FileFormat with or without a leading dot. When it does have one, the name is built by plain concatenation: Path.GetFileNameWithoutExtension plus FileFormat. That branch only works if FileFormat starts with a dot. No profile's FileFormat has one, so I add the "." in that branch. I keep ChangeExtension in the other branch and rewrite the comment so it matches. Stripping a dot from FileFormat at each call site would just spread the assumption around.

In the preparation loop, the else branch that gives up on an exception just returns. The finally block then sets Status to TaskStatus.Prepared every time, so both the failure and its cause are lost. I want that branch to store the exception in LastError and call UpdateProcessState(TaskStatus.EndedWithError). The finally block must stop clobbering that state, so it resets to Prepared only when Status is not EndedWithError. This relies on UpdateProcessState setting Status, which is probably true but needs a check. Moving the reset out of the finally block would be harder to follow, because the successful and retry paths still depend on it.

The target-device enumeration now lives under the conversion profile as VideoConversionProfile.TargetDevices. So the ORIGINAL comparisons, both in choosing the extension from the stream type and in the directSave decision, have to use TargetDevices.Original. The converter's old NoConvert check also moves to Original. Any other uses of the old enum still need a look. Tests should cover three things. With FileLocation set, the target file name should contain exactly one dot before the format. A task whose preparation gives up should end in EndedWithError with LastError set, not Prepared. And the ORIGINAL profile should still save directly.